The tempo slider misbehaves with more than one finger on the screen. A second finger touching anywhere else while I drag the handle can move the handle or end the drag early. If the system cancels the touch instead of ending it, for example on an interruption, the drag never finishes. Then the speed and saved tempo are not applied and the slider stays stuck in drag mode. The slider should follow only the finger that grabbed it, and it should settle properly whether that finger lifts or is cancelled.

Right now the Update loop in Tempo sets IsMove when a touch begins on the collider named "Tempo". After that, any Moved touch moves polzunok as long as IsMove is true, and any Ended touch snaps the tempo. Nothing ties these later phases to the finger that started the drag. A second finger dragging elsewhere repositions the handle inside the [1.94, 4.32) range, and a second finger lifting triggers the release logic. The release logic picks sprite_temp_number, calls SetSprite, calls Sounds1.SetSpeedAnimation, clears IsMove and writes "temp" to PlayerPrefs. It also runs only on Ended. A Canceled touch leaves IsMove true, and the speed and saved value are never updated. I'll store the touch's fingerId in a new field when the grab begins. Moved and release will then require IsMove and a matching fingerId. Release will fire on Ended or Canceled, because a cancel should settle the slider the same way a lift does. Ignoring a cancel would leave the state stuck. Tracking by fingerId is better than using touch index, since indices shift as fingers come and go. I'll also update the comment that says values change only on release.

To test this, the scripted touch line in the example runner needs an optional finger number, defaulting to 0, and must accept "canceled" as a phase. A test should check three things. A moved or ended touch from a different finger neither moves nor snaps the handle. The owning finger still drags and releases normally. A cancel from the owning finger applies and saves the tempo and clears IsMove.